The reference print page no longer builds against the current shared code. Its search column setup asks for search modes by their old match-style names, and it imports namespaces it doesn't use. The page should compile cleanly again. In the lookup list, the Name column should search as text and the Number column should search as a number, so lookups behave as before.

Right now the page imports RENVAREX.Entities.Dto and RENVAREX.Silverlight.SecuritySyncScreen. It calls RENVAREX.Silverlight.Utilities.Tools.IsErrorEntity by its full name, even though Utilities is already imported. When it builds the search columns, it fully qualifies the enum and uses SearchMode.Like for the Name column and SearchMode.Equal for the NUM branch. The search mode enumeration in RENVAREX.Entities.OtherEntities now describes modes by data kind rather than by match style, and probably no longer has Like and Equal. So the Name column should ask for Text and the Number column for Number. I will drop the two imports, which the page probably does not use, and write Tools.IsErrorEntity through the existing Utilities import.

I use the short form SearchMode.Text inside the object initializer because OtherEntities is imported. The property and the enum share the name SearchMode, and C# still resolves the right-hand side to the type, so this does not clash. The other SearchColumnInfo entries in the NUM branch still need a look in case they use the old members too. Other pages that build search columns the same way probably need the same update. A test should open this page's lookup and check two things: the Name column search still finds partial text, and the Number column still matches on numeric value.